The test classes that load the client's RiseOfAges scene each carry their own copy of the same start-up and tear-down. Each one resets the engine loop, climbs from the test binary to the 003_RiseOfAgesUnity folder and makes it the working directory, and points the persistent-data variable at a temp save folder. Each then undoes all of that afterwards, and most also keep their own frame-stepping helper. The copies have already started to drift in folder prefixes and small details. I want one shared place for this start, so that scene tests stay consistent and new ones need no copy-pasted boilerplate.

Today SmokeFindingsTests implements IDisposable directly. Its constructor resets EngineLoop, walks up from AppContext.BaseDirectory until it finds 003_RiseOfAgesUnity, makes that the current directory and sets RISE_OF_AGES_PERSISTENT_DATA_PATH to a fresh "roa-smoke-" temp folder. Its Dispose resets the loop again, restores the old working directory and clears the persistent-data variable. It also clears its two smoke variables, RISE_OF_AGES_SMOKE_SCREENSHOT and RISE_OF_AGES_SMOKE_SCENARIO, and deletes the folder. AuthorityTests, BootstrapTests and HudCityPanelsTests repeat the same block almost word for word. So I am pulling it into an abstract ClientSceneTest base. It exposes SaveDirectory as a protected property, gives a virtual Dispose, and provides a shared static RunFrames.

For the smoke tests, the only teardown that is really theirs is clearing the two smoke variables. So the override clears those and then calls base.Dispose(). Clearing them first is harmless, and the base then does the loop reset, the directory restore and the folder deletion. The screenshot path now builds on SaveDirectory rather than _outDirectory. The folder prefix changes from "roa-smoke-" to the shared "roa-". Nothing should depend on the prefix, but it is worth a quick search. I am keeping the sealed class and the EngineLoop collection attribute, because the tests still share global state and must not run in parallel.

A few edge cases. The base constructor runs before any derived constructor, so HudCityPanelsTests can still load its scene in its own constructor. SaveDirectory is an auto-property initializer, so it is set before the base constructor body reads it. AuthorityTests keeps its own Directory.CreateDirectory(SaveDirectory), since the base does not create the folder. No new test is needed: the existing smoke theory, which checks that the scenario caption is still on screen at capture, should pass unchanged. The thing to confirm is that the screenshot still lands under the save folder and gets cleaned up with it.